Exporting a flow from the flow list, either to Salesforce or to a file, does not reliably keep the order of its steps. This happens when the steps were added with "Add flow step" in the same session and the list was not confirmed with OK before exporting. When that flow is imported into another workbook and run, the steps can run in the wrong order. A pull that depends on an earlier insert may then find nothing. The exported flow should always run in the order the flow list grid shows, whether or not the list was confirmed first.

The flow list builds an exported flow in CreateTemplate. It walks dgvGetMaps row by row and adds Maps[row.Index] to the template's FlowSteps. The comment there says this keeps the execution order because grid rows mirror Maps. That holds for the order of the list, but the steps themselves also carry an ExecutionIndex. As far as I can tell, that index is only assigned to each step's row in btnOk_Click. A step added through "Add flow step" and exported before OK therefore goes out with whatever ExecutionIndex it had before, probably a default. Once the flow is imported and run, ordering probably follows ExecutionIndex rather than list position, so the new steps can land in the wrong place.

The smallest fix is to do in CreateTemplate what btnOk_Click already does: set Maps[row.Index].ExecutionIndex = row.Index while walking the rows. I also want to update the doc comment so it states this. I considered sorting by list position on import, or refusing to export until the list is saved. Sorting on import would leave flows already exported with stale indexes just as ambiguous. Forcing a save changes the menu's behaviour for no benefit. Writing the index at export time matches the grid, which is what the user sees.

This does mutate the in-memory Maps before OK. That is harmless, because OK would assign the same values, and Cancel leaves the document properties untouched. Steps already stored and reloaded keep their row as index, so a mixed list is handled too. For example, a saved "Load" step followed by a freshly added Apex step should export as Load then Apex.

The existing tests did not catch this because they wrote the steps straight into the document properties with SaveGetMapping and only then opened the list. I want the tests to go through the real editor instead.

First, I'll add a helper that clicks btnAddMapping, waits for the visible NewGetMap, names the step and selects its tab. On top of that, a second helper builds an Apex-only step. The existing Apex syntax-error test can use it too.

The Salesforce round trip should start from a sheet with a Name header and a unique project name. In the first pass it adds an Insert step on Project__c for one column and all rows, going through the MapColumns dialog. It then adds a Pull step into F1 with a query built in Get_SOQL, exports, and keeps the list with OK. In the second pass it reopens the list, adds an Apex step merging A2, and exports over the first flow without pressing OK. The overwrite prompt must appear only on that second pass.

After importing into another workbook, running the flow should produce a single box containing Insert, Pull and Apex on consecutive lines in that order. F2 should then hold the project name, which proves the pull saw the insert. The file-export test should add an Apex step before exporting and assert the imported active steps are exactly Load then Apex, and that the flow still runs cleanly.

The old assertions on Budget__c and B2 go away, since that scenario no longer fits what the test exercises.